The challenge select menu hard-codes the numbers 44 and 45 for the two endless challenges. It uses them to pick the default challenge when the menu opens, to choose the description and high-score text, and to decide whether Continue and the continue warning appear. The project already names these levels in its level enumeration, so the bare numbers are easy to get wrong and would silently break if the level numbering ever moved. I want this menu to refer to the endless challenges by their enumerated names, with exactly the same behaviour as today.

Right now `ShowAnimFinished` calls `ChallengeSelected(44)`. Inside `ChallengeSelected`, the switch has cases 44 and 45 that set and reveal the description and high-score text, and any other value leaves them alone. After that, the code compares `P31Prefs.getInt("challenge_in_progress")` with 44 twice. The first check decides whether the continue button's text is revealed. The second decides whether `textScript_continueWarning` is revealed or cleared. These literals are really the endless-points and scorched-earth level IDs, and `levelEnum` already has `ENDLESS_POINTS` and `ENDLESS_POINTS_NO_EQUIPMENT` for them.

I'll replace each literal with `(int)levelEnum.ENDLESS_POINTS` or `(int)levelEnum.ENDLESS_POINTS_NO_EQUIPMENT`. I'm not adding local constants or changing the `ChallengeSelected` parameter to take the enum. The method is public and takes an `int`, and something outside this file, such as button callbacks wired in the editor or other scripts, probably passes plain numbers. Changing its signature would spread well beyond this menu. A cast in each case label still compiles, because a cast of an enum member is a constant expression. This only preserves behaviour if those members really equal 44 and 45, and I still need to check that in the enum's definition before relying on it. Nothing else in this file needs to change. The explanatory comments still say 44 and 45, which stays accurate as long as the enum values match.

The continue logic is unchanged. Only an in-progress endless-points challenge offers Continue, and scorched earth does not. The warning branches still both depend on `textScript_continueWarning` being non-null. A test should cover the following. Opening the menu selects endless points and shows its text. Selecting each enum value shows the matching description. Any other number leaves the text unchanged. Continue and the warning appear only when the saved in-progress challenge equals the endless-points value.